The main loop for level "First" re-finds the step clock and the level state manager by tag on every frame, even though they don't change once the level is loaded. That is wasted work in the hottest path of the program. It should look them up once and reuse them for the rest of the session.

Right now, after Engine.Frame() runs on each pass of the Escape-driven loop, the code calls GameObject.FindGameObjectWithTag for "StepClock" and for "LevelStateManager" and fetches their components. Only then does it compare stepClock.steps with shownStep. A tag search scans the scene, so doing two of them every frame costs time for nothing, because the level is loaded once before the loop and never reloaded inside it.

I'll move both lookups to just after Engine.LoadLevel("First") and the help message, before the loop begins. The risk is that either object isn't ready until the first Engine.Frame() runs, or that something replaces it mid-session. Both seem unlikely because the level is built by FirstLevel.Build during loading, but I should check that Build creates and tags them synchronously. A test should confirm the printed step count still tracks stepClock.steps over several frames.